The eight channel-reading handlers in the AD8 sample form each read a temperature with ReadDegC into a throwaway local called A, and only then format it into the matching label. The extra variable adds nothing, its one-letter name tells a reader nothing, and spacing in the format call is not the same across channels. This is sample code that people copy, so it should be as short and uniform as it can be. Each handler should read and display its channel in a single clear statement, with the same three-decimal output and the same timeout handling as now.

Every handler follows the same pattern. Inside a try block it calls this.ncd1.ProXR.AD8.ReadDegC with the channel index (0 through 7), stores the double in a local A, and then sets the matching label, lbC0 through lbC7, to string.Format("{0:F3}", A). A TimeoutException from the read is caught by the handler's catch clause. The local is used exactly once, right after it is assigned, so it only adds a line and a meaningless name. The spacing is also uneven: the channel 1 and 2 handlers write ",A" with no space and the others use ", A".

The fix is to pass the ReadDegC call straight into string.Format as its argument in all eight handlers. I am keeping the explicit string.Format with "{0:F3}" and not switching to ToString("F3") or an interpolated string. The explanatory comment above the channel 0 assignment talks in terms of the F3 specifier and the current culture, so the formatting call should still match it. Changing the formatting mechanism is not what this cleanup is about. I also considered folding the eight handlers into one shared method that takes a channel and a label. That would be a bigger structural change, and it could affect how the handlers are wired to events elsewhere in the form, which I would need to check first. For a sample, eight parallel handlers that read plainly are acceptable.

Behaviour has to stay the same. The read still happens inside the try, so a TimeoutException still reaches the same catch, and the label keeps its previous text when the read fails, as it does now. Evaluation order stays the same too: the read finishes before the format runs and before the Text setter is called. Culture-dependent output is unchanged because the format string and overload stay the same. The comment above the channel 0 line stays in place and still describes the line below it.

Nothing else needs to change, since A is local to each try block. A test, or a manual run against the device or a stub, should confirm three things: each button still updates only its own label with three decimals, the channel index passed matches the label for all eight handlers, and a timeout still goes to the existing catch path without changing the label.